In the inventory form, a count that is not a whole number, including an empty one, makes saving fail with a conversion error instead of a clear response. Saving should be refused with a short message, and both fields should stay filled so the user can correct the count.

When the barcode is not empty, the save handler calls Convert.ToInt32(textBox2.Text) in two places. It runs once for each matching entry in m_storedList, and again when it builds a new lager item. An entry like "acht", or an empty count, throws there. The existing comment notes that the item is then not added, but the user gets no useful feedback. I want to parse the count once with Int32.TryParse before the loop and reuse the result in both places, so nothing in m_storedList is touched unless the count is valid.

On failure, I show "Anzahl ist keine ganze Zahl." with the caption "Inverntur", move focus to textBox2, and return early. Returning skips the clearing that follows, which is what keeps both fields for correcting. An empty barcode still saves nothing and clears as before. The form test should enter barcode "4001" and count "acht", press save, and expect a message form. After closing it, both text boxes should still hold "4001" and "acht".